Plot > Ternary/Diamond Plot opens a bubble window, but the rows are not placed inside the triangle or diamond outline. Each row's Top, Left, Right and Bottom percentages should land at the right spot in the diagram, all drawn the same size, so the diagram reads correctly.

In the loop that shifts each point down one slot, the bubble window copies Sample1, XVal1 and Name1. The plotted position and size come from the ordinary bubble data, which holds no ternary geometry. When TernaryOpt has run ConvertXYZ, Min1 to Min4 hold the Top, Left, Right and Bottom percentages. The window still needs the diagram's height and horizontal position for each row. So, when TernaryShape(GraphType) is not empty, I take the height from Min1, or minus Min4 when Top is zero, which is the diamond's lower half. GetXCoord then turns Right and that height into the X position, Right plus half the height. I write X into xV1, the height into ZVal1, and a fixed 1.5 into ZVal2 so every symbol is the same size.

I do this here and not in ReadGrid because the same loop already fills the shifted arrays. That keeps the point at the same index as its name. The range filter stays off for ternary types, since GetPlotOptions sets CancelRange to True, so j packing shouldn't drop any points. A row with both Top and Bottom zero gets height minus 0, which is zero and sits on the base line. A test should check that a pure-Right row lands at (100, 0) and a pure-Top row at (50, 100).